Reading Region on an entity whose region code is empty or not one of the listed codes throws instead of returning a value. The doc comment on SetRegionCode already says that any other index clears RegionCode and leaves the Region attribute null. Region should then report 0, meaning no region, so callers and validation can handle that case without crashing.

Right now the Region getter casts GetAttribute(sichRegion) straight to int. When the code is cleared, for example by calling SetRegionCode with an index outside 1 to 18, the attribute is null. Unboxing null to int throws, so any code that reads Region on such an entity fails. The comment on SetRegionCode says the attribute becomes null, so the getter needs to handle that state rather than assume a value is always there.

I could change the property to int?, but that would break every caller that expects an int. So I keep the int signature. The getter will check that the value is actually an int and return 0 otherwise, with 0 meaning no region. I'm assuming 0 is never a real region value, which fits the valid choice indexes starting at 1. That is probably still worth confirming against how the region attribute is calculated. I will also update the SetRegionCode comment so it says Region reads the null attribute as 0.

A test should clear the code with an out-of-range index and check that Region returns 0 without throwing. It should also set one valid index and check that Region matches the expected value.